The Bluetooth interop code works, but it is hard to read and some of it misleads. Local names say nothing about what they hold (a blob header called querySet, a query result called foo, a pinned pointer called pipi). The lookup flag constants for returning the blob and the address carry each other's values. The parameter witResolve on NextDevice is misspelled. The device-class description is a switch over bare numbers. The code and the native-call alias used by the pairing helpers should say what they mean, so later fixes are not built on wrong names. Behaviour must not change.

StartInquiry builds a BlobHeader and stores it in a variable called querySet. The real query set is a separate QuerySet called wsaQuerySet. So "querySet.pBlobData = queryDevicePointer" reads as if it touches the query set. NextDevice has the same problem. The IntPtr named unmanagedPointer is not an address at all; it carries the buffer length in, and the call may update it. The pinned buffer is called pipi, the parsed result is foo, the blob header is bqs, the device info is blob, and the class of device is cd. In the local-address code, the byte array LocalAddress differs from the field localAddress only by the case of one letter.

The constant values are the part that actually misleads. LUP_RETURN_BLOB is 0x0100 and LUP_RETURN_ADDR is 0x0200, which is backwards: blob is 0x0200 and addr is 0x0100. NextDevice only ever ORs the two together, so the combined flag is the same either way, and today's behaviour is correct by luck. Anyone who later uses one of them alone would ask for the wrong data. I want to swap the values so each name matches its meaning. Because the OR is unchanged, the flags sent to WSALookupServiceNext stay the same. While there, the (uint) cast on 0x10 is redundant, because LUP_FLAGS is already a uint. I leave 0x10 itself as it is.

For the Description switch, I could add a comment beside each number. Named constants do more: the switch then states its own meaning, and the same names can be reused wherever a class of device is decoded. The constants have to be compile-time const values of a type that matches Major and Minor, or the case labels will not compile. Each one must keep exactly the number it replaces, so MajorMisc through MajorImaging cover 0 to 6, the computer minors cover 1 to 6, and the phone minors cover 1 to 5. Minor 0 stays a literal in both inner switches, because it is the generic fallback and returns the same string as default. Every returned string stays the same.

Everything else is renaming: blobHeader and blobHeaderPointer, bufferLength, bufferPointer, result, deviceInfo, and classOfDevice. The local byte array becomes localAddressBytes, so it no longer reads like the field. Its six bytes are still read from index 5 down to 0, so the formatted address does not change. I also return the new BluetoothDevice directly instead of holding it in a temporary first.

Renaming witResolve to withResolve leaves positional callers untouched. A caller that passes it as a named argument would stop compiling, so I still need to search the callers. In the pairing helpers, the alias Mm becomes BluetoothNative, so each native call names its source. SetLinkKey's parameter a becomes device, to match the other methods there. That parameter rename has the same named-argument risk and needs the same check.

A test should confirm the refactor kept behaviour. It should check that Description returns the same string for every listed major and minor value, plus an out-of-range value. It should also check that the flag value passed to the lookup is unchanged with and without resolve, and that a known six-byte local address still formats as twelve upper-case hex digits without separators.